Enemies spawned from the enemy template in the generated scene are not set up the same way as the template itself: the movement, animation and AI pieces, the head hitbox and the fire point should all carry over. Spawned enemies need to arrive fully configured so they chase and fire.

Right now the enemy root is made a prefab with Host.Prefab the moment Spot creates it. Only after that does the scene builder add the EnemyCharacter box, the Head child, the NavMeshAgent with speed 10, the Animator, AiEnemy and the MakanFire child. Host.Prefab probably marks the object as a template at call time, perhaps by deactivating it or registering its state, so the rest of the setup runs on an object that is already a template. That likely explains why spawned enemies come out incomplete, or why components such as NavMeshAgent or AiEnemy misbehave on it.

I'll create the enemy as a plain Spot, finish the whole setup including ai.MakanFire, and call Host.Prefab on it right after that, before the rocket Tir is instantiated. That differs from how the code already handles the Tir: it is made a prefab first, then configured. The result of Host.Prefab is no longer assigned to l.Enemy. So I need to check that it converts the object in place rather than returning a copy; the Tir line chaining GetComponent on its result suggests it returns the same object. If it does return a copy, the enemy reference would have to be reassigned. A test should spawn an enemy from l.Enemy and check that it has the NavMeshAgent at speed 10, the Animator, the Head child and an AiEnemy whose MakanFire is set.